In FishingStaminaSpr.Show, the local variable that holds the max stamina of the fish used as the upper reference (201010420) has a name that reads like a leftover test label and says nothing about its role. Rename it to describe that role, with no change in behaviour, so the stamina scaling is easy to follow.

Show reads two reference values from BF2Table: the max stamina of fish 201010010 as the default and of fish 201010420 as the upper end. It then maps the current fish's maxStamina linearly between them into fPlusSize, clamps that to 0..1, and shifts it down by 0.5. The second local is named fElementGEMTEST_3_1_7_3. That name is unclear, and it hides the fact that this value is the stamina at which the scale reaches full size. I'm renaming it to fElementFullScaleStamina, which pairs with fElementDefaultStamina and makes the formula read as a normalisation.

This is a local rename only. The fish codes, the division, the clamps and the 0.5 offset stay exactly as they are. I'm not moving the codes into named constants here, because that would be a broader change than this cleanup. The variable is used only in the fPlusSize line, so nothing outside Show needs to change. There is no new behaviour for a test to pin down, so it only needs to compile. It fits alongside the other typo and naming fixes elsewhere in the project.